The log viewer's filter check boxes and the operation log's names are hard to follow. The form keys its filters on names like Configuration, Error, Info, Panic and Trace. These are log-level-style aliases of the real file operations. The check box fields have unrelated names such as _dtmCheckbox, _ymlCheckbox and _nlavidCheckbox. Anyone reading the viewer cannot tell which box filters which operation without tracing the alias values in the enum. I want every filter and its check box named after the file operation it controls (delete files, hard links, compress and so on). What the user sees and how filtering behaves should stay exactly the same.

Right now `LogViewerForm` builds `_sourceToControlDict` from the `FileOperation` aliases Configuration, StaticConfiguration, Error, Fatal, Info, Debug, LogMessage, Panic, NLog_Internal_Trace, NLog_Internal_Debug, Warn and Trace. Each points at a check box whose field name has nothing to do with the operation. When I follow the aliases back in the enum, the mapping does make sense:
- Configuration and StaticConfiguration are Recycle and Delete, and share one box.
- Error and Fatal are RecycleDirectory and DeleteDirectory, and share another.
- The rest map one-to-one, through Info as HardLink, up to Trace as SkipCompression.

The behaviour is right, but the names hide it. `FileOperationEntry` has the same problem with a second set of aliases, such as Rename, Write and CreateFolder.

I'm dropping both alias sets from the enum so each value has one name, the runner's name. Keeping the aliases and only renaming the check boxes would leave a dictionary keyed on "Warn" and "Panic", and nothing would stop new code from picking up a misleading name. Once the aliases are gone, this file has to move to the real names or it won't compile.

In the dictionary, I key on Recycle, Delete, RecycleDirectory, DeleteDirectory, HardLink, SymbolicLink, BreakHardLink, BreakSymbolicLink, Move, ReplaceReference, Compress and SkipCompression. The values are renamed boxes: `_deleteFilesCheckbox`, `_deleteFoldersCheckbox`, `_hardLinkCheckbox`, and so on. Recycle and Delete still share one box, and so do the two directory operations. `_GetControls` yields the same ten boxes in the same order under their new names, so localization walks the same controls. I still need to check whether localization looks anything up by control name. If it does, the resource keys have to follow the rename.

The designer partial needs matching field declarations, construction and layout additions. `FileOperationEntry`'s switch needs to move to the real names, with the same message for each value. I should also check that its stale comments, which still mention Write, Refresh, Create and the like, get updated or at least don't mislead.

The existing test reads check boxes by field name through reflection, so "_ymlCheckbox" and "_nlavidCheckbox" have to become "_hardLinkCheckbox" and "_skipCompressionCheckbox". That test should keep pinning three things:
- the hard-link box is enabled when the log holds a hard-link entry;
- the skip-compression box is disabled when no such entry exists;
- unchecking hard links leaves only the other entry in the text box.

Together these show that the renamed boxes still filter the same operations.